The level editor's scripts can load, copy and release a stage, but they cannot edit one. There is no way to change the task and fail-limit goals, the props and prop chests, element skins, board size, drop modes, scrolling goals or caterpillars without reaching into the stage's lists directly. Each script would then copy the same bookkeeping: which target list a rule uses, falling back to default skins, and no two caterpillars on one centre. The stage should offer these edits itself, be usable from Lua, and keep its lists consistent. It should also free its belts the same way whether it is being cleared or edited.

Today the stage object knows how to reset itself. Its clear routine empties the target, limit and drop-model lists. It also walks `Belts`, releasing each `TG_Belt` through `TG_Belt.Release` before clearing the list. Beyond that it offers only a few small helpers, such as counting colour elements and adding to `eggsList`. Everything the editor needs sits in public lists and dictionaries with no rules around them. The cause is simply that nothing owns the editing logic, so it would have to be written in the Lua scripts.

I'll add the edits as methods on the stage and group them by concern. The belt-release loop moves into its own method, which the clear routine calls, so the editor and the reset share one path. For goals, a bool `isA` picks `Targets1` or `Targets2`, and one small selector keeps every method from repeating that ternary. Collect rules and clearing rules keep separate temp lists, SJ and XC. Applying the rule means clearing both target lists and copying in whichever pair matches `RuleType == RT_Collect`. For fail limits, changing a target that isn't there adds it rather than doing nothing. That matches how the editor behaves when a slot is first filled. Props are a dictionary from id to count. Resetting a count returns the previous one, and a missing id counts as 0.

Prop chests are looked up by board index, and any setter creates the chest if it is missing, so scripts never have to check first. Element skins keep the stage's own list and a default list. A stage counts as default when each of its own textures equals the default for that id. Resetting one skin copies the default back, or drops the entry if there is no default. The lookup for a list of ids reads a `LuaTable`, which is why the file needs `LuaInterface`. That table is 1-based, so the loop runs from 1 to `Length` inclusive and falls back to the default texture when the stage has none.

The board edits have edges to watch. Resizing pads `Blocks` with empty `Block`s or trims from the tail. A test board is a fresh 81-cell board. Setting a column's drop mode pads `DropModels` up to that column with the stage-wide `DropModel` value, so it never writes out of range. Scrolling goals follow a "start one, then add to the last" pattern. If a script adds a task before any goal exists, I create one rather than throw. Caterpillars are keyed by centre, presumably the middle cell of the body. Adding one whose centre is already taken releases the new one instead of storing a duplicate. Removing one also releases it. A caterpillar counts as hidden when every body cell is inside the board and has an `Id3` above 0. Any cell outside the board makes it visible, and an unknown centre is not hidden.

Some names in this file are odd spellings, such as `GetAutherName`, `ChangeBlocksLengh` and `RemoveAggsList`. I'll keep them as the Lua side probably expects them, though that still needs a look against the scripts.

A test should build a test board and add a prop chest prop. It should then add two caterpillars that share centre 11 and check that only one survives. It should cover ice on all three cells making that caterpillar hidden, and collect-rule targets landing in `Targets1`. `ResetItemNum` should return 0 and then the earlier count. Finally, releasing the stage should leave the reference null.